The host's "Singletons" scene builds a loot banker that knows no scrap denominations. The economy tests only work because each one configures the banker by hand. In the real game, scrap that an enemy's loot dropper throws out probably becomes no pickups at all, so the hero never gets it. The host should set up the banker to make change in scrap pickups of 10, 5 and 1. Those pickups should fly out, land and go to the hero, so enemy scrap drops work outside the tests too.

Today the host's BuildManagers adds a bare LootBanker. The economy tests cover this up. LootPickupsThatLandGoToTheHero sets "currenciesBigToSmall" itself, and another test feeds a hand-built banker through MakeChange. So the tests prove the banker can make change, but not that the game ever gives it anything to make change with. I want the host to own this setup. BuildManagers will take the scrap currency and build three currency pickups of 10, 5 and 1. Each one auto-acquires and is thrown in a projectile prefab that falls under gravity, so it lands before it is given to the hero. The alternative is to keep seeding the banker in the test base class, but that only hides the gap again. The tests should instead use the scrap from the item library's currencies, which is what the host builds.

With the host doing this, the test no longer needs to set up the banker, and the banker test that built its own denominations goes away. The other assertions in LootPickupsThatLandGoToTheHero stay as they are, apart from the hero's expected energy, which moves from 4 to 9. I should check that against the new host setup rather than just accept it.

The new test should cover the whole path. A LootDropper stands on the hero and holds a single loot collection: exactly 23 scrap, no energy and no pieces. After it drops and one frame runs, there should be 5 pickups, because greedy change for 23 is 10, 10, 1, 1, 1. Running until no pickups are left, within a bound of 300, should end with 23 scrap in the inventory and no engine exceptions.